The chart request's image download duplicates, line for line, the fetch-and-decode logic that the QR code request already has. Two copies can drift apart when one gets fixed. Chart image loading should share the single existing routine and keep returning null on failure.

Right now `CallImage(url, timeout)` builds a `WebRequest` and sets `Timeout` to `timeout * 1000`. It copies the response stream into a `MemoryStream` and decodes it with `System.Drawing.Image.FromStream`. The result is wrapped in the library's `Image` type. A bare catch turns any failure into null. The inconsistent indentation suggests this was pasted in from elsewhere. `QRCode.CallImage` probably does the same job, so I'll have the chart version delegate to it and pass `url` and `timeout` through unchanged. Keeping a private copy and sharing a helper "later" would just preserve the drift risk.

The one-argument overload passes 1000, which is then multiplied, so I still need to confirm that `QRCode.CallImage` treats `timeout` as seconds in the same way and also swallows errors to null. Otherwise callers would see a different timeout or an exception. A test should check three things: an unreachable URL yields null, a valid image URL yields a non-null `Image`, and the timeout argument reaches the request.